Each time a view model calls RegisterClassCommandBinding, another process-wide class binding is added for that type and command. These bindings can never be removed, so they pile up, and handlers from old view models keep running. Each type and command should only ever act on the latest handlers.

Today RegisterClassCommandBinding builds a CommandBinding and passes it straight to CommandManager.RegisterClassCommandBinding. It also adds the same binding to commandBindings for instance binding. Class bindings apply to every element of the type and cannot be unregistered. So every view model instance that registers the same type and command adds one more permanent binding. Those bindings hold earlier handlers, and through them probably earlier view model instances. Executed and CanExecute then run against stale objects, and memory is held for the life of the process.

I will route the class registration through IxtadorCore.Framework.ViewModel.RegisterForwardingClassCommandBinding. I am assuming it registers once per type and command and forwards to the most recently supplied handlers, but I still need to read it to confirm. Overwriting the handlers on an existing binding is possible, because Executed and CanExecute are events that can still be changed after the binding is constructed. The local commandBinding is still built, with the same null check on the CanExecute handler, and still goes into commandBindings. A null CanExecute passed to the forwarder should still mean the command is always executable, and I need to check that the forwarder handles this. Tests should register twice for one type and command, then check that only the second Executed handler runs and that CanExecute follows the latest registration.